Several identifiers in the mobile app are misspelled, including the activity-detail sync method "SyncSiteReportActivityDetials" and a pattern variable "activityIntance" in the site report view model. The misspellings make the code harder to search and read. Correct the spelling everywhere without changing behaviour.

The view model's load path calls `_siteReportActivityDetailService.SyncSiteReportActivityDetials()` on every load. The name comes from the `ISiteReportActivityDetailService` interface and its implementing service, so it is a public member. Renaming it to `SyncSiteReportActivityDetails` therefore has to happen in the interface, the implementation, this caller and the test that resolves the service and calls the method. Otherwise the build breaks. Any other callers probably need a search too. The tap handler's pattern variable `activityIntance` is local, so fixing it to `activityInstance` touches only that method.

I do the rename directly instead of adding a correctly named alias that forwards to the old one. There is no outside consumer to keep working, and an alias would leave both spellings alive. The companion misspellings in the sync service (`_siteReportActivityDetialService`, `pendinSiteReports`) and the local variables inside the detail service's sync method are fixed at the same time. Nothing about logic changes. The existing test only needs its call updated, and it should still pass with the same assertions.